The special offers helper misbehaves when offers are reloaded. If two active offers list the same item, the reload throws part-way because the item can only be keyed once, and the remaining offers are not loaded. Also, every sync of the "Items" or "SpecialOffers" tables starts another reload timer while the earlier ones keep running, so the timers pile up and fire redundant status updates. Overlapping offers should load without error, with the later offer winning for a shared item, and only the most recently scheduled timer should ever trigger an update.

Right now loadData fills offeredItems, a dictionary keyed by item ID, by calling Add for each entry in offer.SpecialOffers_Items. A second active offer listing the same item makes Add throw, and the documentation on the field even says so. Separately, the finally block always computes the next change time, or falls back to six hours, and passes updateStatus straight to Device.StartTimer. Each table sync event calls loadData again, so each reload arms another timer while the older ones remain live. The result is several timers that each call updateStatus, probably reloading again and arming still more.

For duplicates I'll switch to indexer assignment, so the entry from the offer processed later replaces the earlier one. That changes the documented behaviour, so the field comment needs updating. For the timers, Device.StartTimer gives back no handle I can cancel. So I'll keep a timerGeneration counter and increment it each time a timer is armed. Each timer's closure captures its own generation and calls updateStatus only if that still matches the current value. The callback always returns false, so no timer repeats, and the superseded ones just end quietly. The increment happens in the finally block before the main-thread dispatch, and the check runs on the main thread. That split is probably fine because the value is only a staleness marker, though the increment isn't under the locker. The comment at the subscription should describe the new behaviour.

A test should confirm two things. Two active offers that share an item ID load without throwing, with the later offer's entry kept. After several reloads, only the last timer calls updateStatus, and no timer reschedules itself.